Several ad tests in ScriptTests set up the screen state by hand. Each one assigns MenuMainLoop.MenuScreen and then walks the long chain down to OurSceneController.GamePaused, and this pair of lines is repeated in three places. It is noisy, easy to get half wrong, and hides what each test is really checking. I want the menu/paused setup written once, so each test states its screen state in a single readable step and behaves exactly as it does now.

Today three tests put an AmazonOurAds instance into a screen state the same way. Two of them set ads.MenuMainLoop.MenuScreen to true and then ads.MenuMainLoop.OurDinoMainLoop.OurSceneController.GamePaused to true. The local Kept(menu, paused) function does the same with its parameters. The duplication is the only problem. If the path to GamePaused ever changes, or a test sets one flag and forgets the other, the mistake is easy to miss. I'll add a small static helper next to Ads and TestAds that takes the ads object plus menu and paused flags and does both assignments. Each call site then becomes one line. Where the values are literals I'll use named arguments (menu: true, paused: true) so the intent reads clearly. Kept already has variables with matching names and can pass them straight through.

I considered folding the flags into Ads itself as optional parameters. But Ads takes a variable list of strings, and some tests don't touch screen state at all, so a separate helper keeps that signature alone. The assignment order stays the same: MenuScreen first, then GamePaused. Nothing else in behaviour changes, so the existing tests are the check. They should still pass with the same banner expectations for each menu/paused combination. No new test is needed beyond running this suite.